The tutorial walkthrough test stalls when the tutorial reaches its mission reward dialogs. It never taps to dismiss the reward-item dialog or to go on from the reward-level dialog. The test should tap through these like the other tutorial dialogs, so the later tutorial scenes are covered.

TutorialJobsTests keeps a static Taps array of "Type.Method" names, one per handler the simulated player fires to move the tutorial along. It lists the message window, the tutorial cursor, the summary and toy-get dialogs, the cleaning controller buttons, and the wall and floor dress dialogs. It has nothing for the mission reward dialogs. When the flow reaches UI_DialogTutorialMissionRewardItem or UI_DialogTutorialMissionRewardLevel, no listed tap applies, so the walk probably stops there.

The fix is to add UI_DialogTutorialMissionRewardItem.OnButtonOkClick and UI_DialogTutorialMissionRewardLevel.OnButtonShopClick to the array and leave the test logic alone. Adding table entries fits how the test is already built. For the level dialog I pick the shop button, since that is probably the path the tutorial expects. I still need to check that both handler names match the real methods exactly, because a wrong string would probably be skipped without any error. The test should show that a run from the title gets past both reward dialogs.